The generated response serializers each hard-code the full protobuf-net path when they reject an unexpected subtype. Some use the global:: prefix and some do not. They should all name TypeModel the same way, so the project controls which TypeModel they bind to in one place rather than in every file.

Today this Write method checks that the message is exactly PBgemFragmentSynthesisMessage.PBResponse. If it is not, it calls global::ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype; after the check it appends the extension data through ProtoWriter. The other serializers do the same thing but spell the path in different ways, with or without global::. That is why they cannot all be pointed somewhere else by one using directive or alias. I'll use the plain name TypeModel in every file and keep the guard and the extension-data write as they are. Wrapping the check in a new helper would touch every file for no gain.

The risk is name lookup. global:: used to protect the call from shadowing inside namespace rpc. A bare TypeModel must now resolve in this file, and also in serializers that sit outside rpc. It must not become ambiguous if more than one TypeModel is in scope. The usings for each file still need a look. A test should confirm that writing a subclass instance still throws and that the exact type still writes its extension data.